NPCs in the world have no name today. The scene dump lists the quest giver as "entity NPC  at (32, 0, 48)", with the name missing, and his talk window likely shows no name either. Each NPC should carry the show name from its sheet by default, as statues already do, so players can see who they are talking to. Separately, there is no coverage showing that the meridian tab's help button opens the help window with the configured text for that window and that its close button shuts it again.

The NPC entity never sets a name on its bars when it is built. Its sheet, an NpcSheet, does have an mShowName, but nothing copies it over. So the "show" output prints an empty name between "NPC" and "at", and the talk window's name label probably has nothing in it too. StatueEntity already fills in its own default name when it is built. The cleanest fix is to do the same for the NPC by overriding EngineBuild, calling mBars.SetRealName with the sheet's show name, and then passing on to base.EngineBuild. I'd rather do it there than in the talk window, so that every view of the entity (the scene dump, the bars and the dialog) agrees. I need to guard against mBars being null and against the sheet not being an NpcSheet, and in either case just skip the name.

Tests: the existing hand-in test asserts the old empty-name string. It should now expect "entity NPC Elder Wu at (32, 0, 48)". It should also check that the talk window's Left/Name label reads "Elder Wu:", which shows the name gets all the way through to the dialog.

While I'm in this test file, I also want to cover the meridian help path. It opens the property menu, goes to Tab5 and clicks btn_help on property_jingmai_panel. The test then checks that help_panel (CHelpPanel) is open with Label1 "Meridians" and the rl1 text from client_help_config, and that the Window2 variant is not used. Clicking back should leave IsPanelVisible("help_panel") false. I still need to look at whether the help lookup is keyed correctly for that window. If it isn't, the test will catch it.